Asking the controller for an embedded image or font that doesn't exist currently ends in a server error rather than a clean response. A request for a missing resource should produce a proper 404 Not Found, so browsers and clients treat it as missing rather than as a crash.

Both resource actions build a resource name from the requested name and call _embeddedResourceManager.GetBinaryResource. They then go straight to working out a MIME type and returning File(data, mimeType). One uses Resources.FullResoucesNameFormat with slashes turned into dots, and the other uses Resources.FmntsResourcesNameFormat for fonts. When the name matches no embedded resource, the lookup probably returns null. Handing null to File then fails, and a simple "not found" turns into an exception and an error page.

The smallest fix is a null check right after the lookup in each action, returning HttpNotFound() before the MIME helpers or File run. I'd keep that check in the controller rather than making the resource manager throw, because other callers may rely on it returning null today; that still needs a look. Tests should request a nonexistent image and a nonexistent font and expect a 404, and also confirm that existing resources still come back with the right MIME type.